The code still sits under the Fenvelia.Dorlaria namespace family, but the product's root namespace is to be Fenvelia.Mikro. StokPaketSecimi and the other Xamarin.Forms views, pages and shared libraries should declare and import the Mikro names so the solution stays consistent and builds.

StokPaketSecimi is a PopupGorunumBase declared in Fenvelia.Dorlaria.XamarinForms.Gorunumler.Secim. It imports Fenvelia.Dorlaria, its Utility namespace and XamarinForms.Gorunumler.Parcalar. The root namespace is moving to Fenvelia.Mikro across the solution. Once the base libraries declare the Mikro names, these Dorlaria usings will no longer resolve. I rename the namespace declaration and every using in place and leave the class body alone. A global alias or a shim namespace would keep the old name alive and only delay the split, so a straight rename is cleaner.

The sibling Secim views (StokSecimi, KasaSecimi, BankaSecimi and others) and the Sayfalar pages need the same edit, including static usings such as VeriGirisiSettings. The XAML side probably needs a look too. Any x:Class or clr-namespace that still says Dorlaria will break the partial class, and this file's XamlCompilation is set to Skip, so the compiler may not catch it. The check is a clean build followed by opening this popup at runtime to confirm its XAML loads.